Many variables and fields in the launcher form have names that say nothing about what they hold, or that point the wrong way. Examples are the field that keeps the local install path, the array holding the split maintenance status, the lines read from the remote config, a StreamWriter named like a reader, and a log writer named like a config file. Anyone reading the update, checksum and navigation code has to trace every value back to its source. I want these renamed to descriptive Spanish names that match their purpose, with behaviour left exactly as it is.

The form downloads a text file, splits it on newlines and picks values by index. Index 1 is the update base URL, 3 is the notices page, 5 is the executable, 7 is the client arguments, and 9, when present, is the standalone flag. That array is called voceton. The lists feeding the fields are called chattts and ejecutables2. The field holding ruta[0], which is always "./", is allinone. The result of splitting "mantenimiento:off" on ':' is stored in chat, and chat[1] is later put into every launcher URL as the mantenimiento parameter. None of these names says what it holds. In the version-file helper the StreamWriter is called lector ("reader") and the StreamReader is called modulo. In the checksum failure path the log writer for mwlog.txt is called configFile.

This is a pure readability refactor, so I only rename and change no logic. The fields become rutaLocal and estadoMantenimiento. The split lines become lineas. chattts becomes argumentosCliente, after the argumentos field it fills. ejecutables2 becomes modosStandalone, after standaloneMode. In the cover.dll helper the writer becomes escritor, which frees lector for the StreamReader, where it belongs. The stylesheet text becomes contenidoEstilo, and the pixel match collection becomes medidasPx. In webkit_Navigating the domain regex becomes patronDominio. In the config branch the centring math gets mitadAlto, mitadAltoConfig and posicionY, and print becomes configuracion. The dialog instance becomes ventanaJuego, the XML root becomes raiz, the loop node becomes nodoArchivo, and the log writer becomes archivoLog. In updateParcial, porcentaje1 and pintar become porcentajeActual and incremento. That matters there because porcentaje is already the method they are passed to.

I keep names that are already clear, such as rutaActualizacion, rutaCRCupdate, ejecutable and standaloneMode, and the other launcher fields. Renaming those would widen the change for no gain. I also keep the Spanish convention the rest of the file uses rather than switching to English.

Every use has to follow each rename. The main risk is estadoMantenimiento, which appears four times in the long "#iniciar" URL condition and in both "#jugar" URLs in updateParcial. Missing one would not compile, which is fine. What I must avoid is changing the URL string pieces themselves. The literal "mantenimiento=" query keys, "mantenimiento:off", "checksums.xml", "Root", "Archivo", "cover.dll" and "mwlog.txt" all stay byte-identical. The names allinone and chat are private, but I should still search the rest of the project, including any designer partial, for references, since the form is a partial class. The lambda in updateParcial captures only downloader, direccion and corrupto, so it is unaffected.

There are edge cases I leave exactly as they are. The try/catch around lineas[9] still falls back to "no" when the line is missing. The empty-entries split means blank lines shift the indices, and that is untouched. The cover.dll writer is still created only when the file does not exist.

For verification, the build must succeed, and the behaviour should match the current build. The launcher should pick up the update URL, executable, arguments and standalone flag from a sample config with and without a tenth line. The generated "#jugar" and "#iniciar" URLs should carry mantenimiento=off. cover.dll should be written on first run and read back afterwards. A bad checksum URL should still append the ERROR 407 message to mwlog.txt.